Adding a STIG to a host can create a duplicate when the host name is spelled with different letter case, for example "PC1" and "pc1". Host lookup and adding already ignore case, so the duplicate-STIG check should ignore case too.

Today stigExists looks for a stig element whose parent host's name attribute equals the given host with a plain ==, which is ordinal and case-sensitive. The comment next to it says hostExists and addSTIG ignore case. So when a caller passes "pc1" for a host stored as "PC1", the STIG is added under the existing host, but the duplicate check misses the match and the same id/site/instance gets added a second time. The fix is to compare the parent's name with String.Equals using CurrentCultureIgnoreCase. That matches the case-insensitive comparison the comment credits to the other methods, which still needs a quick check in hostExists and addSTIG. I won't switch to Ordinal, because the check should agree with those methods.

String.Equals handles a null name safely: it returns false unless host is also null, so hosts with no name attribute behave as they do now. The id, site and instance comparisons stay case-sensitive. I'm not changing that, because nothing says they should ignore case. A test should add a STIG for "PC1", check the same STIG with "pc1", and expect it to be found, while a different site or instance is still treated as new.